The radar packet decoders (the object parser, the cluster parser, the helper that finds the lowest set bit in a byte, and the MR76 class filter) are hard to read. The incoming raw packet is named `obj`, which reads like a decoded target object and not a CAN frame. Values that already have the right type are wrapped in casts that do nothing, and a bit-test variable has a vague name. I want these routines tidied so a reviewer can follow the bit decoding easily. Every decoded value and every filter result must stay exactly as it is today.

Right now `RadarClsParse` and `RadarPktParse` both take a `ref TargetInfo.RadarPktValid_T` called `obj`. From it they pull distances, velocities, dynamic property, class and RCS out of `Param[0]` to `Param[7]`, then fill a `TargetInfo.TargetInfoList`. The name is misleading. The value is the raw packet, while the decoded target is `TargetList`. So I'll rename the parameter to `pkt` in both methods. It is a local parameter name, so callers that pass by position need no change. I still need to search the project for any caller that uses the named-argument form `obj:`, because that would break.

The second problem is noise from casts. Assignments such as `TargetList.til_DistLat = (double)(dDistX)` cast a `double` to `double`. `til_ID = (int)obj.Param[0]` casts a byte that would widen to int anyway. `dDistY = (double)(dDistY / 5)` casts a division that is already double, and `dClass = (double)(TargetList.til_Class)` does the same. These casts hide the few casts that matter, so I'll drop them. The `til_*` fields that take these values are probably `double`, since they already take `double` locals. I'll confirm that from the `TargetInfoList` definition before I rely on it.

I have to keep the casts that change something. In `RadarPktParse`, `dDistX`, `dVyRelative`, `dVxRelative` and `VdcRcs` are `decimal`. Converting them to `double` needs an explicit cast, so `(double)(dDistX)`, `(double)dVyRelative`, `(double)dVxRelative` and `(double)(VdcRcs)` stay. The casts that build locals from bit expressions, such as `(double)(pkt.Param[6] & 0x07)` and `(decimal)(...)`, also stay. They set the type of the arithmetic that follows, and I don't want to touch any scale or offset. The comments that describe bit layouts and offsets stay as they are, and I am not re-deriving any of the decoding. This is meant to have no effect on behaviour.

In `Radar(byte val)`, the loop variable `flag` is really a single-bit mask built as `1 << i`, so `mask` says what it is. The method returns `System.Convert.ToInt16(i)` from an `int` method. That goes from int to short and back to int. Since `i` only runs from 0 to 7, it can't overflow, so returning `i` directly gives the same result. The early initialisation to 1 and the `Convert.ToByte` calls are harmless, and I'll leave them so this change stays a rename plus cast cleanup.

The edge cases here are about keeping results the same, not about new logic. A byte of 0 must still give -1. The index of the lowest set bit must still come back for any non-zero value, with 0x80 giving 7. `til_ID` must still come out as the plain byte value of 0 to 255 with no sign change, which widening a byte guarantees. The division by 5 must stay floating-point, and it does because `dDistY` is declared `double`.

A test should pin decoded output to fixed packets. Feed a few hand-built `Param` arrays through `RadarPktParse` in SR71/SR61 mode, in the other mode, in MR76 mode, and through `RadarClsParse`. Check the distance, velocity, RCS, class and dynamic property values against the numbers the current code gives. Then cover `Radar` with 0, 1, 0x80 and a byte with several bits set, so it is clear the lowest set bit still wins.